In the code that decides whether to show the end-of-event upsell popup and the double-reward offer, the local counter of reward tiers cleared is named `rewardTier4Parts`. The name suggests something about a fourth tier rather than a count of tiers reached, which makes the "more than three tiers" rule hard to read. I want clearer naming here with no change in behaviour, in line with similar naming cleanups elsewhere in the project.

Both checks scan `oldEventData.m_rewardProgressThresholds` in order. Each stops at the first threshold that `m_eventProgress` is still below, and records that index as the number of tiers cleared. If the count is greater than 3, the event data is returned. Otherwise the offer is marked seen and saved. The variable holds that count, but `rewardTier4Parts` reads like a flag or a piece of the fourth tier. The surrounding comments already speak of "tiers cleared" and "tiers reached", so I am renaming it to `tiersReached` in both places to match them. The blocks stay separate and no shared helper is involved. That keeps this a pure rename.

One thing stands out while doing this. The upsell check starts the counter at 0. The double-offer check starts it at the threshold array's length. So progress that meets or passes every threshold counts differently in the two checks. The rename does not touch that, and it is worth a separate look to decide which starting value each check should use. Tests should pin the existing outcomes for both checks: progress 45 against thresholds {10,20,30,40,50} gives 4 and returns the event, a count of 3 or less marks the offer seen, and the past-every-threshold case gives each check's current result. With those tests in place, the rename can be shown to leave behaviour exactly as it was.